Several MLDesign UI, converter and data files import the whole MLDesign Manager namespace. This makes type and member references ambiguous or prone to binding to the wrong symbol. Every reference to Manager functionality should resolve to that namespace explicitly, while runtime behaviour stays exactly the same.

Right now this view imports TELRIVIA.MLV5.MLDesign.Manager at file level, next to several other TELRIVIA namespaces and DevExpress.Xpf.Grid. That puts every type from the Manager namespace into unqualified scope, where it can clash with same-named types from the other imports. Files in nested namespaces such as Design.UI.View or Variable.Converters also reach "Manager.X" only through enclosing-namespace lookup. That lookup can probably pick a different symbol if something else called Manager becomes visible closer to the file. Fully qualifying every call would work but is noisy. Keeping the blanket import leaves the ambiguity in place.

I'll drop the wholesale import and declare a namespace alias named Manager inside the namespace block. An alias there is checked before the file-level usings and outer namespaces, so "Manager." binds to MLDesign.Manager every time. Any bare use of a Manager type in this file then needs a "Manager." prefix, and that still needs a look. Files that import the namespace but never use it simply lose the import. The proof is a clean build with no ambiguity errors and unchanged behaviour.